The card management screen shows only cards that could be offered as material. Locked cards, the leader and cards placed in a team are missing, although the screen is meant to work as a storage of every card. Equipment upgrade should also start when the player presses an equipped item's slot, not from an upgrade button on each list row.

Today the screen refreshes its card list with CARD_MANAGEMENT_OFFER. In ItemListManager that type falls into the default branch, which checks the leader, and into the visibility filter, which hides locked cards, the leader and any card with a team index. That matches an offer list, not a storage view. I'll add a storage select type that the selection switch accepts for any card and that skips the visibility filter. The drop type stays CARD_UPGRADE_OFFER, so dropping onto the upgrade slot behaves as before.

For equipment, EquipmentInit currently gets EquipmentUpgrade as a row callback. EquipmentUpgrade reads its target from ElhazData.itemData. I'll init the list with only the count and the second flag set to true, which probably puts it in equipped-slot mode. I'll add a handler that takes the pressed slot, writes its EquipmentSlotData.GetData() into ElhazData.itemData, then calls EquipmentUpgrade. Keeping EquipmentUpgrade's input unchanged avoids touching the upgrade flow. I still need to check how the slot press reaches the handler, and what happens when an empty slot returns no data. Tests should check that locked, leader and team cards appear in the list, and that pressing an equipped slot upgrades that same item.